The filter that selects which sales appear in the invoice print list is called IPrintInvoicesFilter, but it describes an invoice summary selection: the kind of sale, the period and the forms. That name ties it to printing only. It should carry a name that fits what it describes, so other features can reuse it without confusion, while behaviour stays unchanged.

PrintInvoicesContext keeps a private _printFilter and accepts filters in GetPrintInvoicesBothContainer and in the private ToPrint helper. All three are typed as IPrintInvoicesFilter. The interface and its concrete class hold SalesTypesDetailed, FromDate and similar fields, which describe an invoice summary selection rather than anything specific to printing. I am renaming the interface to IInvoiceSummaryFilter and the class to InvoiceSummaryFilter. In this context, that means changing the field type and both method signatures. The bodies stay as they are, including the SalesTypesDetailed null check and the Sales(filter.SalesTypesDetailed.Value, ...) call.

IPrintInvoicesContext needs the same signature change, or the implementation will no longer match it. UIPrintInvoicesFilter also changes: its base UIObject type, its constructor and ConvertToDTO now use the new names. I am leaving the UI facade's own name and the PrintInvoicesContext name alone, because they really are about printing. I am renaming the types outright instead of adding an alias, because keeping two names for one contract would only spread the confusion. Before finishing I still need to search the solution for any remaining IPrintInvoicesFilter or PrintInvoicesFilter references, such as serializers, tests or other contexts. No new test is required beyond a clean build and the existing print-invoice tests staying green.